On a machine with no printers installed, the printer setup dialog leaves its list empty and disables OK, so Cancel is the only way out. Clicking Cancel in that state fails instead of closing the dialog, because the button always tries to restore a previous selection in an empty list. Users with no printer would hit an error on the one action left to them. Cancel should close the dialog with a Cancel result whether the list is empty or not. With printers listed, it should still restore the selection saved at the last OK.

Today btnCancel_Click in the printer setup form always sets lbxPrinters.SelectedIndex back to iiSelectedIndex before setting DialogResult to Cancel. The intent is right: a selection made and then cancelled should not stick. But when the list has no items there is nothing to select. Assigning an index to an empty ListBox probably throws an out-of-range error. The DialogResult line is never reached, so the dialog does not close. This is exactly the no-printer case, where Configure leaves the list empty and OK is disabled.

The fix belongs in the handler. The restore should only run when lbxPrinters has items, and DialogResult should be set to Cancel either way. I could clamp iiSelectedIndex or reset it to -1 instead. But the saved index still means something once printers appear, so skipping the restore on an empty list is the least invasive choice. The comment should say that an empty list has no selection to restore.

The current test hid the bug. On its worker thread it adds "A" and "B" to the list before clicking Cancel, so it never cancels from the empty state that a printer-less test machine actually produces. I want two cancels on the same PrinterSetupDialog. The first acts on the untouched form: it checks that OK is disabled and keeps a reference to lbxPrinters. The second adds items, selects index 1, records whether btnSetup is enabled, and cancels. After that the list should be back at index 0. Reusing the list reference across both calls assumes the dialog shows the same form instance each time, which is probably true but worth confirming.

The plumbing around the test needs care. If PerformClick throws inside Invoke on the worker thread, the modal ShowDialog on the test thread would never return and the test would hang. I'll pull the thread logic into a helper. It looks for an open, visible PrinterSetupForm, polling up to 100 times with 50 ms sleeps. It runs the caller's action on the UI thread, then clicks btnCancel. If the click throws, the helper stores the exception and sets the form's DialogResult to Abort so ShowDialog returns. After joining the thread it rethrows the stored exception, so the failure shows up as a real error. Requiring Visible keeps the second call from grabbing the form before the dialog has actually opened.

The test should pin down four things. Cancelling the empty list returns DialogResult.Cancel without throwing. OK is disabled when no printer is present. Setup is enabled once an item is selected. Cancel with items restores SelectedIndex to 0. The rest of the test, including the spin and the database message checks, stays as it is.